In the planning vertical profile, the label under the plot for a turning point at a radio aid shows the wrong text. An NDB called "Oxmere" with identifier "OXM" is labelled with its full name, while the rest of the app shows a position like this by its identifier. The profile should use the same name the app uses elsewhere for that position, so an NDB turning point is labelled "OXM". This keeps the profile consistent with the map and keeps its labels short in a small space.

When the profile draws the label for a waypoint under the plot, it takes `wp.Name`, measures it with `IndependentText.MeasureTextSingleLine` in `detailFont`, adds `UIElementSize.StandardPadding` on each side, and adds one to the height. So the label always shows the raw name field. For a radio aid, the rest of the app probably shows something else: for an NDB it should show the identifier, because an NDB is not meant to be shown by a name. The profile skips the naming rules the app uses elsewhere, and that is the cause.

I could special-case radio aids in the renderer and pick the identifier when `wp` is an NDB. But that copies naming rules that already exist and would drift apart from them over time. The waypoint manager already has `GetPositionName(position)`. The cleaner fix is to ask `dataManager.WaypointManager.GetPositionName(position)` for the label text and keep `wp != null` as the check for whether to draw a label at all. I still need to look at how `GetPositionName` behaves when several items share a position, or when it finds nothing, so I don't end up measuring a null or empty string. The measuring and padding stay as they are and follow whatever text comes back.

For the test, I'll extend the existing zone profile test. It registers an NDB at `Field` through the radio aid manager's `AddLooseItemsForegroundThread`, and it routes the journey west, through `Field`, then east, so the NDB sits at the 10 nm midpoint of the 20 nm leg. After rendering into the 400×200 layout, I find the column of that midpoint using `LeftMargin`, `XOffset` and `WorldToLocalCore(10, 0)`. I scan the bottom-margin rows for purple-ish pixels, where red and blue both clearly exceed green, and walk left and right to find the label's edges. A text comparison isn't possible from pixels, so the test pins down the width instead.

The expected width is "OXM" measured in the reading font at `SdFontSize.Small` plus twice the standard padding. I allow one extra pixel, because an outline on fractional edges can bleed. With the old behaviour, "Oxmere" would be clearly wider, so the check tells the two apart. I should confirm that the small reading font really matches `detailFont`. Otherwise the expected width won't line up.